The code in this query form that loads a person's record reads several tables from DataSets. It wraps each lookup in an explicit cast to DataTable, but the indexer already returns a DataTable, so the cast only adds noise. This happens at the photo read and at the bindings for the person's information, change history and labour-contract records. I want these lookups tidied so they read plainly. Behaviour must stay exactly as it is now, with no change to data shown or to errors raised.

Right now each of these reads goes through an explicit cast: ((DataTable)ds.Tables[6]) for the photo, and ((DataTable)psnDs.Tables["PSNAFNCINFO"]), "PSNCHGLIST" and "PSN_REL_NO_INFO" for the three DataViews. The DataTableCollection indexer, by integer or by name, already returns DataTable, so the cast never changes the type. It can't fail either: a cast of null to DataTable is just null. Dropping it keeps the same behaviour. The photo read still goes through Rows[0]["PHOTO"] with the "as byte[]" cast, which gives null for DBNull and clears the box. A missing table name still gives null, and DefaultView then throws, just as the comment says. Rewriting those null cases isn't part of this; I'm only removing the redundant cast.

I'm not adding null checks or changing the empty-view handling. Each view is still bound to its grid when its Count is 0, so stale rows from the last person are cleared. Any check would change behaviour, and this task should be behaviour-neutral. Nothing else has to change, since the types of Photo, dv, dv1 and dv_rel_no stay the same. I'll look over the rest of the file for the same cast pattern in case I want to be consistent. A test here only needs to confirm that loading a person with and without a photo, and with empty and non-empty tables, binds the grids as before.